Turning the tactics camera left or right and then switching to the top-down view and back throws the turn away. The camera snaps to one fixed pose in the world, whichever way the player had turned the board. Both views should respect the pivot's current heading, so entering and leaving the top-down view never loses the player's chosen orientation.

Today `RotateLeft` and `RotateRight` turn the pivot (`transform`) by 90 degrees about world up, and the camera rides along as the child `camTransform`. `CenitalView`, however, writes `camTransform.position` and `camTransform.rotation` in world space. Each toggle therefore puts the camera at a fixed world pose: (6.5, 6.5, -6.5) looking down at Euler (30, -45, 0), or straight above at (0, 10, 0) with Euler (90, 180, 0). Whatever heading the pivot had is ignored. The comment in `RotateLeft` even explains that rotation is blocked in the top-down view because those turns would be dropped.

I want to set `localPosition` and `localRotation` to the same values instead, so both poses are expressed relative to the pivot. Any turn made before toggling then survives the round trip. I could instead multiply the world values by `transform.rotation` by hand, but local coordinates say the same thing more directly. They also stay correct if the pivot is not at the origin. While the pivot is unrotated, the local and world values match only if the pivot sits at the origin with unit scale. I still need to check that, because the test reads world positions. Rotation stays blocked while in the top-down view, and the zoom change by `cameraAway` is unchanged, so I only rewrite the comment to give the new reason. In the test I want to pin down these things: after one `RotateLeft` the camera x is -6.5; after turning back, entering the top-down view and trying to rotate, the position is (0, 10, 0) with size 8; and after leaving it, x is 6.5 with size 6. The transform math now goes through the parent, so the array comparison should round the values to absorb float error.